The PDF check code has collected some clutter. There are locals that are declared and never read: a list, a grey color, a copy of the file name, a page-size copy, and a file extension. There is a bare extra brace block around the result-building logic after the page tasks finish, and the page render helper stores its result in a temporary only to return it. None of this changes what users see. It makes the logic harder to read and produces compiler warnings. The wanted outcome is cleaner code with exactly the same result codes and messages.

In the check routine, after Task.WaitAll, the result is built inside an anonymous block that has no reason to exist. If CkIndexes is empty, the routine returns code 4 when CkString is also empty, and otherwise returns code -1 with the joined CkString messages. If pages were flagged, it sorts them and returns code -1 with "请检查" plus the page list plus "页", followed by any error messages with a leading comma. Near the top, `listNull` and `color` are declared and never used. The render helper assigns document.Render(...) to `preview` and then returns it. In the other files I see an unused `file` copy of opd.FileName, an unused local `pagesizes`, an unused `ext`, and another pointless brace block around the "uploadbidding" replacement.

I plan to unwrap the blocks rather than restructure the branching. That keeps the condition order and message text identical, and it keeps the diff easy to review as behaviour-preserving. I'm leaving the comments where they are, since they still describe the branches. I'm also not changing the concurrency or the sorting. Each unused local has to be confirmed as truly unread before I remove it.

The class-level `pagesizes` field in this file is still assigned and must stay. The local that goes away in the other file has the same name, so I need to keep the two apart. In the render helper I will return the Render call directly. The arguments stay the same: pageNumber - 1, the size, dpi for both axes, and PdfRenderFlags.Annotations.

A test should pin down the three outcomes:
- no flags and no errors gives code 4;
- errors only gives code -1 with the comma-joined messages;
- flagged pages gives the sorted page list, with the errors appended after a comma when there are any.